The test classes each keep their own copy of the same helpers: waiting on a server call, polling with a short sleep, reading the player's coins, and starting a race. These copies have begun to drift apart. One place should define them so every test class behaves the same and fixes apply everywhere.

ChallengeTests has its own private Call<T> helper. It invokes the call with a callback that stores the result and sets a done flag. It then runs Host.RunUntil for up to 10000, sleeping a millisecond each frame while the call has not answered, and asserts that the call finished. ChallengeFlowTests and SocialTests have near-identical copies. SocialTests routes the wait through its own Until helper. RaceTests and RaceRulesTests each carry a Race builder, Coins, Drive and RunToGameOver, and the RaceTests version of Race cannot take a save folder. I want to move all of these into a single static class and bring it into each test file with a using static directive, so call sites stay the same. A shared base class would force a constructor and Dispose shape on classes that differ, such as RaceTests having no Dispose.

The shared Call should go through the shared Until. That keeps the per-frame sleep and the 10000 limit, with one small change: Until sleeps on every frame, even after the call has answered. This file does not use Coins or Race, so here the only change is removing the local Call and adding the using. Its Until<T> helper takes different parameters, so it probably still resolves alongside the imported Until, but I need to check that no call becomes ambiguous. The tests should still pass unchanged, which shows the shared helpers behave like the removed copies.